The workspace data model still uses the old enum member names from the PCB print and workspace type libraries, even though those libraries now use the ePrefix_Name form. Because of this the code fails to compile against the updated libraries. It should build again against them, and selected-area printing should keep filtering objects by the chosen region.

The inside-area check filters only when an OutputConfiguration exists and GetState_PrintArea() returns the selected-area value. Only then does it build a selectedArea rectangle from the lower-left corner and the other corners. Every other case counts as inside. The code compares against RT_PcbPrint.TPCBPrintArea.pcbAreaSelected, but the enum now names this value ePCBPrintArea_SpecificArea. It is a rename, so I swap the identifier and leave the condition and the rectangle logic alone. I don't add a mapping or a cast to an integer, because that would hide the meaning and break quietly if the ordinals ever change.

The same rename touches other places. TParameterKind.pkDefault becomes eParameterKind_String. TPageSetupResult.ePageSetupResult_Cancel becomes ePageSetup_Cancel. The eOC_None capability check in the file-publishing paths turns into eCapability_PrintFitPageWidth. That last one changes meaning, not just spelling, so it needs a careful review. A test should confirm that selected-area mode still excludes objects outside the rectangle and includes objects inside it.